The VFX spawning code still reads and writes pose through `GameObject.Transform.*`. Other scripts now use the pose accessors exposed directly on the game object. Bring this code in line with them so the codebase has one consistent way to read and set pose. Spawned effects must behave exactly as they do now.

Right now, when the code is not in marker mode, it instantiates a copy of `e` at `GameObject.Transform.WorldPosition` and `WorldRotation`. It then copies the world position, world rotation and local scale from this object onto `CurrentVFX`, again through `.Transform`. In marker mode it reuses the assigned object and leaves its pose alone. Other scripts are switching to properties on the game object itself, such as `WorldPosition`, `WorldRotation`, `LocalPosition`, `LocalRotation` and `LocalScale`. So I am moving these reads and writes onto the same properties on the object, not keeping the `.Transform` path.

The one trap is scale. The comment says local scale is copied, not world scale, so it has to stay `LocalScale` on both sides. I must not reach for a world or ambiguous scale property. The marker branch and the ally activation logic stay untouched. A test should spawn a non-marker VFX from a rotated, scaled parent-less object and check that the copy matches its world position, world rotation and local scale. A second test should confirm a marker object's pose is left unchanged.